When the coin award sequence is replayed, only the handshake coin starts from its proper spin position. The heart, medical, injured child, through darkness and group coins start wherever their previous animation left them, so on a second run they appear in the wrong places. Separately, in split-screen mode the spinning and flipping coins and their shadows are drawn at the unshifted position, while the final coin image is drawn at the shifted one, so the coin jumps when it settles. Every coin should restart from its own spin position, and the spin, flip and final images should line up in split screen.

The method that starts the coin sequence plays all the spin animations, then calls each coin's physics method: HandShakeCoinPhysics, HeartCoinPhysics, MedicalCoinPhysics and the rest. After those calls it sets up each coin's animation state: coinFlipSndOn, coinSpinAlpha set to 0, drawSpinAnim and so on. The existing comment says the physics methods read coinSpinPos for their start position, but only handShake gets coinSpinPos set back, and only after the physics calls. The other five coins never have coinSpinPos reset. During the animation coinSpinPos moves, so the second time the sequence runs those coins begin from their last position rather than from heartSpinPos, medicalSpinPos, injuredChildSpinPos, throughDarknessSpinPos or groupCoinSpinPos.

The fix I want is to do for each remaining coin what is already done for handShake: assign its own spin position to coinSpinPos alongside the other state resets. I'll keep the same ordering handShake uses, with the reset after the physics calls and at the head of each coin's setup block. I'm not reordering the physics calls in the same change. Whatever handShake currently does on replay is the behaviour that already works, so matching it is the lowest-risk way to make the others consistent. I still need to check what each physics method reads from coinSpinPos at call time. If any of them captures the start position right then, the reset might need to come before the call for all six coins. I'll look at that before settling the order, and update the comment above the physics calls to describe the result.

The second problem is in the draw code. When drawSpinAnim is true, the spin frame and its shadow are drawn at coinSpinPos. The shadow is offset by +15 in X and −5 in Y, and its alpha is coinSpinAlpha minus 0.6. When drawCoinFlip is true, the coinSide texture and its shadow are also drawn at coinSpinPos. Only the final image uses coinFinalPosIfSplitScreen, and the comment there says so. In split screen the coin therefore animates in one place and lands in another. I'll switch both the spin and flip draws, shadows included, to coinSpinPosIfSplitScreen. I'll keep the +15 and −5 shadow offset relative to that shifted point so the shadow still sits the same way against the coin.

Another option would be to add the split-screen offset inline at each draw call. I'd rather use a precomputed shifted position, like the final image does, so all three stages go through the same path. I need to confirm that coinSpinPosIfSplitScreen exists in this class and is recalculated from coinSpinPos every update, not only once. If it only follows the final position, the spin would freeze in place. Outside split screen it should equal coinSpinPos, so single-screen drawing stays as it is.

The edge cases are the first run, where the positions may already be correct so nothing should change visibly, and back-to-back replays. The group coin deserves a look too, because its spin animation is played separately and it may use a different scale. The comment about the final image now needs rewording to say all three stages use the shifted position.

A test should run the coin sequence, let it finish, then start it again. For each of the six coins it should check that coinSpinPos equals the matching spin position once setup is done. A second check, in split-screen mode, should confirm that the positions used for the spin, flip and final draws agree with each other and differ from the unshifted coinSpinPos by the split-screen offset.